Several customs document types have no version mapping in the normal build: NotifUnPaidRecyclingDetails, SEZReportForm3, AdministrativeOffenseGoodsSeizureNotice and PaymentOrderCorrection. Their version-to-class maps are compiled only when ALBMODEL_ALL_DOCS is defined, because the document classes used to be left out of the build. Those classes are now meant to be part of the model, so a lookup for one of these documents at a supported version should find its class in an ordinary build, with no extra symbol. Documents whose classes are still excluded should stay excluded, so the build keeps compiling.

In LorvaVelCustomsDocs, each document type has a private static builder that fills a ConcurrentDictionary from System.Version to System.Type. The builders for NotifUnPaidRecyclingDetails, SEZReportForm3, AdministrativeOffenseGoodsSeizureNotice and PaymentOrderCorrection sit inside `#if ALBMODEL_ALL_DOCS` blocks. The comment on those blocks says the document class is not built yet and points to AlbModel.csproj. In the default build these methods do not exist. Any lookup that depends on them finds no class, even though the types they name (NotifUnPaidRecyclingDetailsType_203, SEZReportForm3Type_106, AdministrativeOffenseGoodsSeizureNoticeType_123, PaymentOrderCorrectionType_70) are about to compile as part of the project.

The guard was only a stopgap. It kept the typeof references from breaking the build while those classes were excluded. Once the classes compile, the guard does nothing useful and hides working maps. So I am removing these particular `#if`/`#endif` pairs and leaving the method bodies exactly as they are. Other blocks in the same file, such as the ones ending just before NotifUnPaidRecyclingDetails and AdministrativeOffenseGoodsSeizureNotice, still guard classes that are not built. Those stay. Defining ALBMODEL_ALL_DOCS for the whole project would be simpler, but it would pull in every still-excluded class and break the build. A separate symbol for each document would be more ceremony than a temporary guard needs.

This is part of a wider sweep. The same kind of unguarding is needed in the sibling partial files for TDSolution, MinPromLicence, RailwayBillFinn, DTSout, RwBillExtract, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others. In the other direction, some code has to gain a guard: the AIRSHOPWB builder in LorvaVelPriledorDocs, and the file of empty partial class stubs such as FitoSanitaryCertificate_244. The project file probably changes to match, so that exactly the classes I unguard here get compiled. That inclusion list needs a check against every typeof I expose, or the build fails.

I also need to check where these builders are called. If the registration that maps a document name to GetDocTypeCacheSEZReportForm3 and the others sits inside its own ALBMODEL_ALL_DOCS block, unguarding only the builders would give private methods nobody calls, and possibly unused-member warnings. The call sites need the same treatment.

On behaviour, nothing inside the maps changes. According to its own doc comment, the NotifUnPaidRecyclingDetails table covers 5.22.0 to 5.26.0 with three-part keys, all pointing to a single class. A lookup for a version outside that range, or with a different number of version parts, still finds no entry. TryAdd on a freshly built dictionary never collides, so that part needs no attention.

A test should run in a build without ALBMODEL_ALL_DOCS. It should resolve each of the four documents at 5.26.0 and get the named class: for example, PaymentOrderCorrection should give PaymentOrderCorrectionType_70 and SEZReportForm3 should give SEZReportForm3Type_106. It should also check that 5.22.0 resolves to the same class and that a version below 5.22.0 returns nothing. A build-level check that AIRSHOPWB and the other still-excluded documents remain absent would guard against the guards drifting again.